On the keypad form, pressing OK does nothing because the click event is never wired to its handler. Also, when setting the clock fails, the failure goes unnoticed. Both should behave: OK should submit the entry, and a failed clock set should take the existing error path.

Right now btnOK_Click in CTR is declared without a Handles clause. Unless it is hooked up with AddHandler somewhere (which still needs a look), tapping OK never runs it, so the keypad never returns its value. The simplest fix is to add Handles btnOK.Click. That also fits the designer-generated field, which is probably declared WithEvents. I do need to check that nothing else also attaches this handler, or it would fire twice.

Inside the time-setting branch, SetSystemTime(syst) is called and its result thrown away. The Win32 call returns zero on failure, for example without enough privilege or when the SYSTEMTIME fields are invalid. The other checks in this branch already jump to bail on bad input, so I send a zero return to bail as well rather than adding a new error path. A test should confirm that the OK click fires, and that a rejected time, such as an out-of-range hour, ends up at bail instead of reporting success.